The dimming schedule code builds scene times against several hard-coded base dates. The schedule validation and normalization helper uses the year 2000, while loading a schedule from stored data uses 1900. Only the hour, the minute and the day 1 or day 2 split matter, so times from different paths should compare cleanly. Today they sit on different base years, and ordering checks or comparisons against a parameter's limits can go wrong. All schedule code should share one base date. The helper's name should also follow the Dynadimmer naming used across the feature.

Right now the schedule helper creates every DateTime with a literal year of 2000. That covers the running time in ValidateSchedule, which starts at StartHour on 1 January, and the first scene that normalization forces onto StartHour:00. It also covers the day 1 and day 2 assignment for scenes in and out of the time-based window, and the snapping to StartHour or EndHour - 1. The feature handler builds scene times from stored rows with 1900, and it falls back to 1900-01-01 00:00 when a row is bad. A scene loaded from a file and then normalized here ends up on a different year from one the user edits directly. Any DateTime comparison between them, including "not earlier than the previous one", is therefore comparing across decades, not across hours.

The cause is a literal repeated in many places and never tied to a shared definition. The view model data class already holds the dimmer's scheduling constants, such as NOT_TIME_BASED_START_HOUR and NOT_TIME_BASED_END_HOUR. I'll add a public default year there and have the helper and the handler both read it. The DynadimmerViewModelData class is the natural owner because both sides already depend on it. I could change the handler to 2000 to match, but that only repeats the magic number in yet another place, and the next divergence is just as likely. Month and day stay literal in the helper because the day 1 and day 2 split is meaningful logic, not a default.

One edge case needs care: normalization compares scene.Time.Value against scene.Time.Max to keep a value equal to the maximum on day 2. That equality only holds if the parameter's Min and Max are built on the same base year. Wherever the scene's time parameter sets its bounds, it probably needs to use the shared year too, and I need to check that. The StartHour snapping is the same kind of case, and so is the midnight wrap-around that moves hours below EndHour - 1 onto day 2. Each rebuilds a DateTime, so each must use the shared year, or a later comparison mixes years again.

At the same time I'm renaming DynadimScheduleHelper to DynadimmerScheduleHelper so it matches DynadimmerViewModel, DynadimmerFeatureHandler and DynadimmerController. Every caller of ValidateSchedule and the normalization entry point must be updated. The class is internal, so the fallout should stay within this assembly.

A test should load a schedule through the handler path and run it through normalization. It should then assert that every scene shares the default year. It should also check that the first scene lands on StartHour:00 of day 1, that out-of-window hours snap to the nearer edge on the right day, and that a scene equal to Time.Max stays on day 2. A second test should confirm that ValidateSchedule flags a scene earlier than its predecessor and accepts a correctly ordered schedule that crosses midnight.